After an online game, the opponent's battle log records the result from our side, so our win shows as their win and our loss as their loss. Their card should record the opposite outcome, and a code-2 result should stay unchanged.

Right now `OnlineGameController` writes the same `result2` into two places. It goes into our own `SaveData.OnlineBattleLog`, paired with the enemy's rank. It also goes at the front of `NetworkManagerCustom.OnlineEnemyData.log_battle`, paired with `SaveData.OnlineRank`. `result2` is from our point of view, so the opponent's history takes on our outcome as if it were theirs. The split-and-rebuild of that log further down (`muryouLog`, `reStringLog`) only reshapes the string and does not fix its meaning.

I want to flip the code only for the opponent's entry. A 0 becomes 1, a 2 stays 2 (probably a draw), and anything else becomes 0. Our own log keeps `result2` as it is. Fixing this where the string is built is the simplest option, since the log-trimming code then needs no change. The test should check that when our log ends with "5_1,", the enemy's `log_battle` starts with "5_0,".